In the configuration data model classes (ItemDefinition, GameMapDefinition, CharacterClass, MonsterDefinition, MiniGameDefinition and the rest), the reference and navigation properties can be overridden, but plain value properties such as Number, Name, IsActive, IntroducedIn, Durability or RespawnDelay cannot. As a result, a subclass or runtime proxy can observe or intercept changes to related objects but not to ordinary fields. That leaves change notification and tracking incomplete. Every public property on these classes should be overridable in the same way, so that derived types can cover the whole object.

Right now each of these partial classes mixes two property styles. Reference properties such as ConsumeEffect, ItemSlot, PriceDefinition and StatProfile on ItemDefinition, or HomeMap and NextGenerationClass on CharacterClass, are declared `public virtual`. Scalar properties are plain `public` auto-properties. That covers bytes, bools, ints, shorts, TimeSpans, enums like GameVersion and NpcWindow, LocalizedString, strings and the byte[] TerrainData. A derived type can override the first group but not the second. A derived type that wants to react to every assignment therefore only sees part of the object.

The likely consumer is something that subclasses these types at runtime or in a persistence layer. A change-tracking proxy, for example, needs every property to be overridable, not only the navigations. Lazy-loading proxies get by with virtual navigations, which probably explains why only those were virtual until now. Full tracking is what the scalars are missing. I can't be certain which mechanism is planned, so the goal I'm working to is simple: no public property on these configuration classes should be non-virtual.

The alternatives the code suggests are worse. One is hiding scalars in a subclass with `new`, but that doesn't work through a base-class reference, which is how most code holds these objects. Another is wrapping each class in an adapter that forwards properties, but that duplicates the whole surface and drifts whenever a property is added. The third is making only the "interesting" scalars virtual, which brings back the inconsistency. Adding `virtual` to every scalar is mechanical, keeps signatures and defaults intact, and matches the modifier the navigation properties already use. The same pattern applies to GameMapDefinition, CharacterClass, MonsterDefinition, MiniGameDefinition and the other classes in the model, so I'll apply it everywhere rather than to ItemDefinition alone.

A few details need care. PetExperienceFormula keeps its `= string.Empty` initializer. An initializer on a virtual auto-property assigns the backing field directly, so no override runs during construction. Nullable value types such as MaximumDropLevel (`byte?`) and nullable references such as IntelligenceTypeName and TerrainData keep their nullability; only the modifier changes. I still need to look at the collection properties marked `[MemberOfAggregate]` and at anything declared in the other half of each partial class, to see whether they are already virtual or need the same treatment. I also need to check for existing subclasses that declare a same-named property with `new` or without a modifier. Once the base property is virtual, those will warn or silently hide instead of overriding, and should probably become `override`.

Beyond that, nothing else should change behaviourally. Callers only read and write these properties, and a virtual call on an auto-property is functionally the same. Serialization and mapping configuration work from property names and types, which don't change. I'll run the existing tests to make sure no mapping or proxy setup objects.

For tests, I want a reflection check over every type in the configuration namespace and its Items sub-namespace. It should assert that every public instance property with a getter and setter has both accessors virtual and not final. A property added later without the modifier then fails immediately instead of quietly escaping interception. A second, smaller test should subclass one type such as ItemDefinition, override a scalar like Durability, and confirm that a write through a base-class reference hits the override.